The graphics options the player picks in the options menu (bloom, antialiasing, ambient occlusion, depth of field) have no effect in a match, because each player camera keeps whatever effects it was built with. Separately, when a player is eliminated, the HUD does not mark which player went down.

During setup, FPSControl already initializes the camera-related pieces, such as placing the sensitivity cursor from the current sensitivity. It never consults GameStatus.GameOptions, though. As a result, the Bloom, Antialiasing, AmbientOcclusion and DepthOfField components on mainCam stay in whatever state the prefab has. The simplest fix is to set each component's enabled flag from the matching option (bloom, AA, SSAO, DoF) in that same setup block, right before the sensitivity cursor code. That way every player's camera honours the menu once at spawn. It also means nothing toggles the effects per frame. AmbientOcclusion needs its full namespace, UnityStandardAssets.CinematicEffects, because the unqualified name is probably ambiguous with the older image effect. I also need to check that every player camera carries all four components, since a missing component would make GetComponent return null and throw.

In the elimination branch, after HeadsUpDisplay.S.UpdatePlayerStatus(), I'll call a Skull method on the HUD with playerNumber. The HUD file still needs a look to confirm that method exists and takes the player number. A test should toggle each option and confirm that its camera component's enabled state matches. It should also eliminate a player and check that the skull appears for that player's number.